In the alignment refresh of UIAlignemt2D, the child anchor and resizer lookups are each stored in a local array that is used only once, right before it is looped over. I'd like the loops tidied so they read more directly. Behavior must not change.

Right now the refresh method calls GetComponentsInChildren<UIAnchor>(true) into a local `anchors` array. It then loops over that array and refreshes each anchor whose runOnlyOnce is false. It does the same with UIWidgetResize into a `resizers` array. Neither local is used anywhere else, so they are just noise. I'll move each call straight into its foreach.

This keeps the same behavior. The call still runs exactly once, when the loop starts. It still includes inactive children, because the true argument stays. It still returns an array, and iterating an array in a foreach works the same whether it sits in a local or not. The runOnlyOnce checks and whatever each loop does inside stay as they are. I won't switch to the List-based overload to cut allocations, because that is a different change. No other code should need to change. The tests should show that anchors and resizers with runOnlyOnce set to false, including ones on inactive children, still get refreshed before the bounds are computed.